When a Texture2D is wrapped in an itlTexture, the wrapper's finalizer disposes that texture once the wrapper is collected, even though the caller still owns and uses it. The caller's texture should outlive the wrapper. Textures the wrapper decodes itself should still be cleaned up.

Right now the itlTexture finalizer disposes m_texture whenever it is non-null. That is correct for a texture the wrapper decoded from a sprite data block, because nobody else holds it. The overload that takes a Texture2D, though, only stores the caller's object in m_texture. A short-lived wrapper can be collected while the caller keeps drawing with that texture, and the caller ends up with a disposed Texture2D. The doc comment on the finalizer even describes this. I could drop disposal from the finalizer altogether, but then decoded textures would leak. Instead I'll keep a private m_bShared flag. Only the Texture2D overload sets it, and the finalizer skips Dispose when it is set. I'll also rewrite the comment so it describes the new ownership rule.

The test should wrap a fresh Texture2D in a non-inlined helper so the wrapper becomes unreachable. Then it forces GC.Collect and waits for pending finalizers, asserts IsDisposed is false, and has the test dispose the texture itself.